The code that turns a row's stored text into typed column values calls ToString on entries that are already strings, once for the empty check and again before every Parse. Several search classes also box the column index from Get__Columns_Index into an object and unbox it straight back. This adds noise and hides the real types. I want these redundant conversions gone, with the same typed results and the same empty-to-DBNull behaviour.

Right now the typed accessor checks each column's Type for int, short, byte, long, float, double and bool. For each one it calls Values[i].ToString(), compares the result with the empty string to return DBNull.Value, and then calls ToString again to feed the matching Parse method. Any other type returns Values[i] as it is. Since Values[i] goes straight into int.Parse and the rest, the entries are strings, so every ToString call is a no-op that only makes the code look like it handles arbitrary objects. I'll use Values[i] directly in both the comparison and the Parse calls. Comparing a string to "" with == is ordinary string equality, so non-null entries behave exactly as before.

There is one edge case. If an entry is null, the old ToString threw a NullReferenceException. Now the == "" check is false, and Parse gets null, which probably throws ArgumentNullException. Either way a null entry still fails rather than becoming DBNull. I'm not changing that, but it is worth knowing if anything catches the specific exception type.

The same cleanup applies in the filter and search classes. Each one stores Get__Columns_Index(FieldName) in an object and casts it to int on the next line. I'll assign it straight to an int local. I'll also drop or trim the comments that describe the boxing and the null-unboxing failure, and keep the note that the position indexes both Table.Columns and the search calls. A test should cover each numeric and bool column type with a normal value, an empty string returning DBNull.Value, and a string column passing through unchanged.